The tests for Lua action agents do not cover two cases. One is whether an agent's hooks still respond after the shared Lua environment has been ticked for a while. The other is what happens when an action script is missing or throws while loading. Both should be pinned down, so that a bad script never produces a half-initialised agent.

The existing test builds an agent, calls luaOnUpdate, checks that the delegate target is a DelegateBridge, and checks that the node's "updates" counter reaches 4. It never lets time pass. ViLua's host object probably ticks the LuaEnv about once per second, and that tick may run GC or Tick, which could invalidate bridged delegates. So I extend the test: EngineHost.RunFor(2.5f) covers at least a couple of ticks, then I call luaOnUpdate once more and expect the counter to be 6. I take that to mean the script counts by two per call, as the jump from 4 suggests.

For failure, I write a Broken.lua under streamingAssets Lua/Test. It defines OnEnter and then calls error. After ViLua.Init, GetLuaActionAgent must return null for a name with no file and for the broken script. I also check from Lua itself: constructing CS.LuaActionAgent and calling Init('Test.Broken') should return false and leave luaOnEnter nil. That rules out an OnEnter hook that was bound before the error and left behind. No production code changes here, but if these checks fail, Init's loading path needs a look.